When the network is already up before Community opens (for example after Get More Music joined CafeFree), choosing Others nearby never signs in to Nearby, so the page stays stuck waiting. It should sign in and open, showing nearby buddies, just as when the network arrives later.

In Community's default branch, when the local connection is not Authenticated, the code calls ZNetworkManager.Instance.Setup(), pushes the WiFi ball forward and sets connectingLocal. It relies on OnNetworkConnected to start Connect when the network arrives. That event probably never fires if the network is already connected, so Connect never runs and nothing signs in. Setup() apparently returns whether the network is already up. I'll use that: if it returns true, I call localNetwork.Connection.Connect(false) right away. I still set connectingLocal, so OnLocalConnectionStatus pushes the page on Online either way. I need to check that OnNetworkConnected can't also call Connect in the same session, which would connect twice. I'll also update the comment.

The device test joins CafeFree through Get More Music first. It then goes Home, into Community, and picks Others nearby. It asserts no exception, the log line "community: Nearby signed in, 2 buddies", and "Kim Novak" on the screen.